Checking whether an object's "WO of summary" is visible currently changes data: when no grid entry exists for the object's key, a hidden entry at 0,0 is silently inserted into the grid collection. A read should not mutate state. It should report not visible and leave the collection untouched.

GetIsVisibleWoOfSummary looks up GridDic for an entry whose ID matches DicKey. If one exists, it returns that entry's IsVisible. If none exists, it appends a new BsItemsObject.ItemsGrid with X and Y at 0 and IsVisible false, then returns false. The doc comment even warns about this. Because of that side effect, a getter can grow the grid list. That can probably leak phantom entries into saved data, or into later lookups that expect only real placements. The comparable BsItemsObject.GetVisible reportedly adds no entry, so I'll match it.

The fix collapses the lookup to returning grid != null && grid.IsVisible. The result is the same as before in both branches: false when the entry is missing, the stored flag otherwise. Only the insertion goes away. I should still check whether any caller relied on the entry appearing, for example code that later does First() on GridDic for DicKey. A test should confirm that reading with no matching entry returns false and leaves the GridDic count unchanged.